The gamma correction filter's GammaValue property throws NotImplementedException on both get and set, so .NET callers cannot read or change the gamma. It should pass through to the native filter and report native errors as managed exceptions, as the other filter wrappers do.

Right now GammaValue is a stub whose getter and setter both throw NotImplementedException tagged "filters-1". The wrapper already holds a native pointer, m_pIStGammaCorrectionFilter, which is nulled during teardown. So the managed side exists, but nothing calls the native GetGammaValue and SetGammaValue. The same stubs sit in the edge enhancement, noise reduction, chroma suppression and color transformation wrappers, and I'm filling those in the same way so all of them behave alike.

The property becomes unsafe so it can dereference the pointer. Each accessor calls CheckStatus first, which probably guards against use after disposal. It then calls the native method and follows with GC.KeepAlive(this) so the finalizer can't free the native object while the call is still running. Only the setter catches StApi.GenTLException and converts it with Module1.ToManagedException, matching the getter/setter split used for the simple properties in the sibling wrappers. A test should check that a value written is read back unchanged. It should also check that get and set on a disposed filter fail through CheckStatus rather than dereferencing a null pointer. Another check: an out-of-range value should raise the managed exception, not a native one.